The map page code is harder to read than it should be. Two public bindable properties for the box height and width constraints have "Constraint" misspelled in their names. The check for a missing section compares against a bare zero instead of the named section value. A cached-image result is held in a variable called "stream" although it is a file path. The scale value that fits the image to the page width carries a "Y" suffix, yet it is computed from widths. I want clear, accurate names throughout, with no change in behaviour.

The map page defines two bindable properties, BoxHeightContraint and BoxWidthContraint, each with a backing BindableProperty field whose registered name comes from nameof. Both names drop the "s" from "Constraint". Each getter casts to Constraint and each setter calls SetValue, and none of that needs to change. I only want the property names, the field names and the nameof arguments spelled correctly. Because nameof supplies the registered name, the string registered with BindableProperty.Create changes along with the property name. That means any XAML or code-behind that binds to these properties, or reads the fields by name, has to use the new spelling. I still need to search the project for every use of the old names before I rename them.

In the main-thread block, the early return fires when ImageModel is null or Global.Section equals 0. Comparing an enum to a literal hides what the check means. The other pages already compare against named members such as Models.Section.Inspection, and another page is moving its InspectionType check from 0 to InspectionType.Undefined in the same way. Here I want Section.Undefined. The behaviour stays the same only if Undefined really is the zero value of the Section enum, so I need to confirm that in the enum definition. If Undefined had some other value, a Global whose Section is still at its default would stop returning to the root, and that would be a real regression.

The path handling stores the result of CachedImageHelper.GetCachedImage in a variable named stream and then copies it into path. The comment just above says the returned value is a file path, used both to measure the image and as the Image source. The second variable adds nothing and the first name is misleading. I will assign the awaited result straight to path. GetRealImageSize and the Source assignments already use path, so they keep working as they do now.

In both the crosshair branch and the frames branch, the local initialScaleY is computed as (float)Width divided by realSize.Width. The comment explains that it fits the image to the page width, and the value goes to InitialScale on the container. The "Y" suffix suggests a vertical factor, which it is not. Renaming it to initialScale in both branches describes what it is. Each branch declares its own local, so there is no conflict, and the arithmetic and the InitialScale calls stay the same.

I prefer a pure rename over anything more ambitious. The two branches duplicate the scale and layout setup and could share a helper, but folding them together would mix a behavioural refactor into a naming cleanup. It would also make review harder. That fits the other pages being touched at the same time: the generic Button_Clicked handlers get descriptive names, ScanPage locals become camelCase, and underscore-style flags such as syncPickerButton_Clicked are renamed. For renamed event handlers, the matching XAML Clicked attributes have to be updated as well, or the build fails.

Since nothing should behave differently, the checks I care about are these. The project builds with no leftover references to the misspelled names in XAML or code. The map page still returns to the root when no section is set, which depends on Section.Undefined being zero. The crosshair and frames images still open fitted to the page width.